The photo tests in the "Client" collection clean up after themselves only partly, and they rely on state left by other tests. Cleanup removes only photo files of vehicles the test created and leaves card video files behind. New vehicles take whatever kind the vehicle list was last filtered to. The tests also answer message boxes on their own, even though the client fixture now answers and records them. Two checks are weak: the zoom window's image and the gallery's status-bar count. The wanted outcome is tests that leave no export files behind, do not depend on test order, and use the fixture's message-box handling.

Right now `PhotoTests` records each vehicle ID that `NewVehicle` creates in `mVehicles`. `Dispose` then deletes the files matching `A_{id}_*` in `Program.ExportPhotosPath`, along with the gallery files. Any file a test puts in `Program.ExportVideosPath` is never removed, so video files from card tests pile up from run to run. I don't want to add a second per-vehicle pattern for videos, because I'm not sure every export file follows the `A_{id}_` naming. Instead, when the test instance is built, I take a snapshot of every `A_*` file in both export folders. `Dispose` then deletes whatever is present that was not in the snapshot. Since the ID list is no longer needed, `NewVehicle` simply returns the new ID.

The export folders are machine-wide. Taking the difference means the test deletes only what appeared during its own run. The collection runs its tests one after another, so that should be exactly this test's files. Another process writing `A_*` files into those folders during a test would lose them. I accept that risk, and the comment on the helper should say the folders are shared.

The new `VehicleTests` class filters the list by kind, for example to Truck, and leaves the filter there. `toolStripAddRecord` probably creates the record in the currently selected kind, so after such a test my vehicle could be a truck. That changes which card fields and photo rules apply. Before clicking add, I select the item in `FormVehicles.toolStripComboKind` whose `ComboBoxItem.Value` equals `(int)KindCode.Car`. Using `Single` makes the test fail loudly if the combo box ever lists Car twice or not at all.

`Dialogs` currently runs a timer that finds `MessageBoxForm`, reads its private `msgbox_text` field by reflection, and sets the result to Yes. The fixture now intercepts message boxes. It answers them with `MessageBoxAnswer` and records each one in `MessageBoxes` as "caption: text". If both mechanisms stay, they compete for the same box. So the timer keeps only two jobs: filling in the Mono file dialog after it has had time to list its folder, and passing `FormZoomPhoto` to `aOther`. Before the action runs, I note how many boxes the fixture has already recorded and set the answer to Yes. A `finally` block restores `DialogResult.OK`, so a failing action cannot leave Yes set for the next test. Afterwards I return the new entries, cutting each one after the first ": ". A caption that itself contains ": " would cut in the wrong place, and so would an entry with no separator at all. The client's captions probably don't, but it is worth a look. `CameraTests` moves to the fixture's list in the same way.

Two assertions get stronger. The gallery reload test also checks that `toolStripStatusPhotogaleryCount` shows the number of listed photos, because that label is easy to leave stale. The zoom test used to check only the file name, never the size of the image it showed. Now it keeps the `FormZoomPhoto` and records `Photo.Size` before closing the window, then asserts both the file name and a 640×480 image. That size should match the JPEGs the test helpers generate, which I need to confirm.

Together these changes should pin down four things. Nothing with an `A_` prefix that a test added is left in either export folder after that test. New vehicles are always cars, whatever a previous test did. Message boxes are answered exactly once and their texts come back without captions. The zoom window really shows the card's image at its full size.